The service-provider controllers in IpPbx.Rest.Api guard their actions with an authorization attribute whose name is misspelled, `TokenAuthoriziation`. That typo spreads to every controller that uses it. It should be spelled `TokenAuthorization` everywhere, with the same ServiceAdmin access rules as before.

At present the SMTP settings controller puts `[TokenAuthoriziation(AccessLevel.ServiceAdmin)]` on both its Get and its Put. The other ServiceProvider controllers do the same: trunks, product info, system settings, firmware, number ranges, administration profiles and media encryption. The name is a typo, and because it is the attribute's identifier, every new controller copies it. I want to rename the attribute class itself to `TokenAuthorization`. Adding an alias would keep the misspelling alive. That means every usage site has to change in the same step. Attributes on other controllers, probably tenant or user controllers as well, need a search so that nothing still refers to the old name and breaks the build.

The argument stays `AccessLevel.ServiceAdmin` in each case, and the other attributes, such as `ResponseType`, are left alone. So authorization behaviour should not change. A test should confirm that Get and Put on the SMTP settings still reject callers who are not service admins and still accept callers who are. A reflection check that no type named with the old spelling remains would be a useful extra guard.